The preview job's phase and color fetch paths, and the object tooltip builder, no longer compile against the reworked domain model. Building an image-stack identifier now needs an explicit stack index, and a job's processing definition is no longer typed the way this file declares it. The previewing code should build again and keep fetching the same source images and tooltip details as before.

Right now FetchPhaseSourceData and FetchColorSourceData each wrap _stack.Identifier in a ScanVesselImageStackIdentifier and then build an ImageStackIdentifier from that alone. The identifier types have been reworked in other files, and ImageStackIdentifier apparently now takes a second argument. I pass 0, which I take to mean the first or only entry of the stack. Scan-vessel sources probably have just one, so that should match what the old single-argument form meant, but I still need to check the constructor to confirm that 0 really means "the original stack" and is not a sentinel. A test should pin down that both fetch paths still resolve to the same acquisition images.

In the tooltip task, _job.ProcDef is declared as ProcessingDefinition, but the job's property type seems to have moved. Related code now uses ProcDef, for example GetSourceImageType(ProcDef pd = null). I could name the new type outright, but var follows whatever the job exposes. The loop only passes procDef along, so inference is enough. I still need to look at what consumes procDef inside the mask branch, to make sure those callees accept the new type. If they don't, the tooltip object details will fail to compile there too.